Some catalog and campaign record fields carry misleading English names. `ListFactor` is actually the list price, and `Amount` and `FirstRate` are discount percentages. The wanted outcome is Turkish names that say what each value is, so pricing code reads correctly and is harder to misuse. Document tests must keep checking the same catalog output.

The test for the customer catalog ("musteri-katalog") builds its expected lines from the first three catalog products. For each one it joins name, brand, pack size, the product's list price and the net price from `SalesRules.KatalogFiyat`. It reads the list price through `u.ListFactor`. In `KatalogFiyat` that same field is the starting gross price when no tier matches, so "factor" is the wrong word. The fix is to rename it on the `KatalogUrunu` record to `ListeFiyati`, consistent with the surrounding Turkish names, rather than adding an alias property. An alias would leave two names for one value.

Because the field is renamed on the record, every reader has to follow. This test is one of them, and it needs only the property name changed. The threshold and campaign `Amount` and the tier and price-selection `FirstRate` renames touch other callers. I still need to check that the build catches any remaining use in files I haven't updated. The expected string itself should stay byte-identical, because the formatting and the price calculation are unchanged. The test therefore keeps pinning the rendered list price and net price.